The radar can misclassify trackers when the tracker list is refreshed before the local player has been found. Until then the radar's own team is still the default of 0, so the team comparison during that first refresh can be wrong and some icons may show the wrong team. The local team should already be known whenever the tracker list is refreshed, not only after a later frame finds the player.

Right now `referencePoint` is filled lazily in `Update`. When it is null, that frame skips all positioning, calls `Helpers.GetShooter()`, and reads `myTeam` from the shooter's `HealthAndDamage`. `RefreshAllTrackers` can run before that, so any team comparison it makes uses `myTeam` still at its default of 0. The existing comment even admits this. The cause is simply that only `Update` resolves the player.

The fix is for `RefreshAllTrackers` to try the same lookup at its start, before it rebuilds `allTrackers`, whenever `referencePoint` is null. Whichever of the two paths runs first sets both fields, and the `Update` branch stays as a fallback. I guard against `GetShooter()` returning null here, because a refresh can plausibly happen before the shooter exists. In that case the refresh continues as it does now and `Update` picks up the player later. The `Update` path has no such check; it dereferences the result directly, as it does today, and I leave it unchanged. I also update the comment in `Update` so it no longer says teams are only known from there on.

A test should call `RefreshAllTrackers` with a shooter present but before any `Update` has run, and check that `myTeam` matches the shooter's team. It should also check that a refresh with no shooter leaves `referencePoint` null without throwing.